Tests that drive Mono's file dialog sometimes hang: the helper types the file name and presses Open/Save once, but that press is occasionally lost and the dialog stays open. The dialog should keep being answered until it closes, so these tests finish reliably.

When the helper finds a form named "DialogForm" whose `owner` is a `FileDialog`, it sets `fileNameComboBox` to `FileName` and calls `PerformClick` on `openSaveButton`, and then leaves the form in `seen`. The other branches remove the form from `seen` when they don't act on it, so `seen` probably marks forms that have already been handled. That means the file dialog gets exactly one attempt. If the click doesn't take, the dialog stays open and the test waits on it forever.

The smallest fix is to call `seen.Remove(f)` after the click as well. The dialog is then treated as new on the next tick and gets the name and press again for as long as it stays open. Once it closes, it should simply drop out of the open forms. Setting the text again is harmless. I still need to check whether a second press can land after a first one that worked, but a closed dialog probably won't be visited again. A test should show that a file-dialog test finishes even when the first press is lost, and that a dialog which closes normally is not pressed again.